The completion events on the Game SOAP client are moving to separate private storage for their subscribers, but the per-operation completion callbacks still raise them by referring to the event names. Once the event storage moves, these callbacks stop compiling or stop reaching subscribers. Anyone who subscribes to P_CHARACTER_LEVELEXP_UCompleted, P_GAME_WAVE_ROUND_REWARDCompleted and the other completion events must still get the typed event args, with results, error, cancellation flag and user state, once an async call finishes. When nobody has subscribed, a finished call must stay silent.

Each OnXOperationCompleted method in this part of Game, such as OnP_CHARACTER_LEVELEXP_UOperationCompleted or OnP_GAME_WAVE_ROUND_STARTOperationCompleted, works the same way today. It checks whether the XCompleted event is null. If it is not, it casts the incoming object to InvokeCompletedEventArgs and invokes XCompleted with this as sender and a new XCompletedEventArgs built from Results, Error, Cancelled and UserState. That only works while XCompleted is a field-like event, because then the class can read and invoke the event name directly.

The need comes from the new partial declaration of Game. It adds one private delegate field per operation, for example P_CHARACTER_LEVELEXP_UCompletedHandler of type P_CHARACTER_LEVELEXP_UCompletedEventHandler, and likewise for the other nine operations in this file and many more. Subscriber storage is moving into those fields. The public XCompleted events then probably get explicit add and remove accessors that store into the fields. An event with explicit accessors cannot be null-checked or invoked by its own name, so every callback has to read and invoke the field.

I change only the two references in each callback, the null check and the invocation, from XCompleted to XCompletedHandler. The cast, the typed event-args constructor and the argument order stay as they are. That keeps the behaviour that subscribers see identical. The code offers one alternative: keep invoking through the event name and leave these events field-like. That is not possible if the accessors exist, and it would leave two different patterns inside the same Game class. The premium luckybox callback in another Game file is being switched the same way. The Clan class keeps using P_CLAN_WAR_DAY_REWARD_UCompleted directly, which I leave alone, since that is a separate client.

On edge cases, the null check still guards the invocation, so a call that finishes with no subscribers does nothing. Error and Cancelled pass through untouched, and the typed Result on the event args still rethrows a stored error, so handlers must still check them first. The check reads the field and then reads it again to invoke, exactly as the event-based check did. I am not changing that ordering here. Field names must match the declarations exactly, including odd suffixes such as UD, CD and _U, or the build breaks.

This file covers ten operations, but the field declarations also list WAVE_ROUND_START_U, WAVE_ROUND_END_U, the tower, pig and event-dungeon operations, GAME_EVENT_R and others. Their callbacks in the other Game files need the same switch. The public event declarations also need accessors wired to these fields, or subscribers will never be stored. I still need to check that no other code in Game reads the event names directly.

A test should subscribe through the public event, for example P_CHARACTER_ENCHANT_UDCompleted, and drive the completion callback with an InvokeCompletedEventArgs. It should assert that the handler fires once, with the Game instance as sender and with Error, Cancelled and UserState carried over. When there is no error, Result should return the first element of Results. After unsubscribing, or with no subscriber at all, the callback should complete without throwing and without calling anything.